The business chart editor handler no longer builds. The chart type enumeration it depends on now uses names like BarChart, PieChart and AreaChart instead of Bars, Pie and Areas. The eligible-column collection kinds have also been regrouped into Series, X and Y in place of the older per-purpose kinds. Please bring this handler in line so it compiles again and behaves as before. The bar-only and area-only controls, the pie-chart restriction and the default fallback to a bar chart should all keep working, and the series, value and Y-column pickers should still list the right columns.

The handler refers to chart types by member name everywhere. When a perspective's ChartType string fails Enum.TryParse, it falls back to Bars. It disables a list-box control when the report's BusinessGraphicType is Pie. The stacked option is enabled only for Areas. The vertical value-tag, bar orientation and bar series placement controls are enabled only for Bars, each after a case-insensitive Enum.Parse of the stored "BGType" value, with parse failures swallowed and the control left disabled. The column pickers ask _eligibleColumnsCollections for SerieColumns, ValueColumns and YColumn.

None of those member names exist any more. The sibling designers are moving to BarChart, PieChart, AreaChart, MultiLevelPieChart and WaterFallChart, and to CollectionType values Series, X and Y. So this is a mechanical follow-through of a rename, and the build fails until every reference matches. I'll replace Bars with BarChart, Pie with PieChart and Areas with AreaChart. I'll point the series picker at Series and the Y-column picker at Y. That leaves the value-column picker. There is no ValueColumns kind any more, and the waterfall descriptor in the sibling handler now passes CollectionType.Y where it used ValueColumns. To stay consistent with that, I'll use Y here too. As a result, the value list and the Y list offer the same columns. That seems to be what the regrouping intends, but it is worth confirming against the collection builder in BusinessChartReportDef.

The alternative would be to add aliases in the enums so the old names keep compiling. I'd rather not. It would leave two spellings of the same chart type, and the other handlers are already using the new names directly.

The real risk is persisted text, not the code. BGType and the perspective's ChartType are stored as enum member names. A definition saved as "Bars" or "Areas" will no longer parse. In the initialization path, TryParse (case-sensitive there) will quietly fall back to BarChart. That is harmless for old bar charts, but an old area or pie chart would silently become a bar chart. In the control handlers, the parse exception is caught and the bar-only or stacked control stays disabled. I need to check whether stored values are migrated or mapped somewhere before parsing; probably that belongs with whoever owns the enum change. I also need to look at the comment saying parsing ignores case "so 'areas' also matches". With the member now called AreaChart that example no longer holds, so the wording should be refreshed to match the new name.

I also need to check that the numeric values of the renamed members didn't shift. If anything persists the integer value, a reordering would map saved charts to the wrong type. The new members visible in the enum file are appended after ShadedScatter, which is reassuring. The renamed ones should still be checked.

For tests, I want a few things pinned down. An empty or unparseable ChartType should yield BarChart. A stored "BarChart" should enable the vertical value-tag, orientation and series placement controls, and any other type should disable them. "AreaChart" should enable the stacked control, and "areachart" in lowercase should do the same. A PieChart report should disable the list-box control. The series, value and Y pickers should return the Series and Y collections respectively. A test with a legacy "Bars" value would document the current fallback behaviour.